The code that picks and runs each minigame compares `gamePlaying` against bare numbers 1 to 10 and sets `gameState` to bare numbers such as 100, 101, 102, 103 and 107. Nothing at those call sites says which number is Lame Invaders or Fishy Fishy, or which state is the title screen or game over. That makes the loader, update, draw, instructions and level-load code hard to read, and easy to break by typing the wrong number. Every one of these comparisons and assignments should say which game or state it means by name. Behaviour must stay exactly the same.

Right now the loader branches on `gamePlaying == 1` through `gamePlaying == 10`, loading sprites, banners and `tBank` textures for each minigame. It sets `gameState = 100` inside several branches and once more unconditionally after `updateLoadSound()`. `updatePlaying` and `drawGame` dispatch on the same ten numbers. `drawGame` also checks `gameState == 102` to print "GAME OVER". The same numbers appear in the instructions screen, the level-load screen and the game-start code. The start code also uses 101 and 107, and the level-load code uses 103.

The problem isn't a bug. Two unrelated sets of meaning are carried by plain integers. To know that 4 is the toilet game or that 107 is the players screen, you have to hunt for the banner path or the text drawn. The fix is to give each value a name and use that name everywhere. From the branches I can match them: 1 is Lame Invaders, 2 Greedy Worm, 3 Desert Race, 4 Hungry Hungry Toilet, 5 All Your Beans, 6 the poker game, 7 Jet Pack Jack, 8 Fishy Fishy, 9 Revenge of the Blocks and 10 ETMD Earth Defence. For states, 100 is the title screen, 101 the running game, 102 game over, 103 loading and 107 the players screen.

I'll collect these as named integer constants under one `GameRunning` holder, such as `LAME_INVADERS` and `GS_TITLESCREEN`. An enum would also work, but it would change the type of `gamePlaying` and `gameState`. Every other place that stores, compares or does arithmetic on them would then need casts, and those places probably extend beyond the files I'm editing. Constants with the same values keep the fields as they are, so each site becomes a pure textual substitution. I'm also not turning the `if` chains into a `switch` or a dispatch table. Several branches run independent `if`s in sequence, and keeping the structure means a reviewer only has to check that each literal maps to the right name.

One comment needs rewording. It says the final assignment makes "the gameState = 100 lines" inside the branches redundant. Once the literal is gone, that text would point at nothing, so it should describe "the same assignments" instead. In the start code, a comment still says matchType 1 goes to play (101) and otherwise to state 107. It still needs a look so the numbers there don't drift from the names. The poker, Jet Pack Jack, Fishy Fishy, Revenge and ETMD branches don't set `gameState` themselves. The trailing assignment still covers them, and it must keep coming after `updateLoadSound()`.

Beyond the loader, every other comparison of `gamePlaying` or `gameState` against these literals should move to the names in the same pass. A half-converted codebase would be more confusing than the original. That includes the instructions text, the banner and screenshot loading in the selection code, and the per-game start code. I should also search for other states, like any between 104 and 106, and for any place that writes `gamePlaying` from a menu index. If `gamePlaying` is derived from `gameInfoAt` arithmetically, that probably stays numeric, and I shouldn't force names onto it.

What a test should pin down is that every constant has exactly the numeric value it replaces: the games map to 1 through 10 and the states to 100, 101, 102, 103 and 107. A check that each game value still loads its own banner path and reaches its own update and draw routine would catch a swapped name. A check that a finished game still shows "GAME OVER" would cover the state side.